Each in-memory repository fills in its entity's details (child collections, related rooms and so on) only in the lookup overloads it happens to override. So whether details come back depends on which find method the caller uses. Every single-entity lookup should return the same fully detailed entity when details are requested. Callers should not be able to miss them through a different overload.

Right now the area repository overrides FindAsync by id and repeats the same check in its lookup by No: if includeDetails is set and the area is not null, it calls its own IncludeDetails. That method drops stores whose ids are in the deleted set and adds ones created since. The SKU repository does the same with FillDetails, and the store check plan repository overrides both the id and the predicate overloads. The area repository overrides only the id one, so a predicate find probably returns an area with stale stores.

I'd rather not add the missing overload here too. Instead I'll move the hook into the shared in-memory base: a virtual IncludeDetails that the base find methods call, plus a WithDetails helper that skips null results and the includeDetails=false case. This file then overrides IncludeDetails and drops its FindAsync override. The lookup by No goes through WithDetails. The base repository changes along with this. Tests should check that lookup by id, by predicate and by No all leave out deleted stores and include new ones. They should also check that includeDetails=false and a missing entity both pass through unchanged.